The download manager keeps its own resumable file-download routine, which duplicates download logic used elsewhere in the launcher. Manifest file downloads should go through the shared download helper and send the launcher's download user agent. The verification call should also keep compiling against the renamed status parameter.

Right now the download manager calls its private DownloadFileResumableAsync with the file URL, the destination path and a progress callback. It also verifies files through _fileVerificationManager.VerifyFilesAsync and passes the status label by the named argument statusMessage, in two places: the first verification pass and the final one. The verification manager now calls that parameter statusText, so both named arguments have to change or the build breaks. The string "verifying_files" stays the same. I'm replacing the private download routine with FileDownloadHelper.DownloadToFileAsync, which takes DownloadUserAgent. That gives one download path and a consistent user agent.

The surrounding retry loop stays as it is. It still assigns totalBytesRead, clears lastIoException and uses ConfigureAwait(false). I'm keeping that loop rather than pushing retries into the helper, so IO retry behaviour doesn't change. I still need to check three things: that the helper resumes partial files, that it returns the byte count, and that it reports progress the way progressAction expects. If nothing else calls DownloadFileResumableAsync, it can probably be deleted. A test should check that an interrupted download resumes and produces a complete file, and that progress reaches the callback.